When a layout is converted, one bad element aborts everything. A barcode type with no handler, a malformed QR field or a short text token throws, and every later element is lost. The result is a partial document. Image objects also come out without their Name and GUID, unlike text, line/frame and barcode objects.

Numeric variables are also inconsistent. The definitions use one name, but text and formulas refer to a different one. Formula text gets the current value instead of the variable's name.

A broken element should be logged and skipped while the rest still converts. Every object should be complete, and numeric variable names should line up.

Right now the element loop in ConvertJDS has no protection of its own. Several code comments say so plainly. A barcode type with no case leaves dictXml without g, so the Name lookup throws KeyNotFoundException. Int32.Parse on the sixth field of the QR element bytes can throw IndexOutOfRangeException or FormatException. The A/N/F title handling indexes the third comma field. Each of these escapes to the outer catch, which ends the conversion and returns the partial _xmlDoc, so every element after the failing one is dropped.

I'll wrap the body of each element's processing in its own try/catch. It starts just after the GUID is created and registered in dictObjects and ends after the Name/GUID block. The catch logs through Logger.Log, as the code does elsewhere. It also detaches xmlObject from its parent if it is already attached, so a half-built object doesn't stay in the document. I prefer this to checking each failure ahead of time, such as verifying dictXml.ContainsKey(g) or counting fields before parsing. Those checks cover only the failures I know about. The per-element catch covers any of them and keeps the outer catch as the last resort. I'll update the comments that say these exceptions reach the outer catch and stop conversion, including the one above the return and the one in the message-content helper.

There are edge cases in the catch. xmlObject may be null, or built but never appended, so I check both before removing it. The dictObjects entry for g is added before the try, so it survives a failed element. dictXml may already hold g, and counters such as iImage may already have been bumped. That means numbering can skip a value after a failure, which seems acceptable. The surrounding per-definition catch and the outer catch stay as they are.

The image branch appends IsPDF and registers dictXml[g] as "Image" plus the counter, but it never sets bConvert. Image objects therefore skip the shared block that appends Name and GUID. Setting bConvert there gives images the same ending as text, line/frame and barcode objects. Since dictXml[g] is always registered in that branch first, the lookup cannot fail.

Numeric variable definitions are named "VariableNumeric" plus the element number. The replacement code, however, builds "NumericVariable" plus the element number. A name-based reference therefore never matches a defined variable. I'll rename the definition side to "NumericVariable" so both agree. Also, when filling "<fill>" placeholders, the value is fetched from GetMessageValue whenever getName is false, even if getFormula is set. In formula mode the variable's name is wanted, not its current value. So the value lookup should happen only when both getName and getFormula are false. I still need to check whether other places build numeric variable names, or rely on the old "VariableNumeric" string.

Tests should feed a layout that puts a failing element, for example an unsupported barcode type or a QR element with too few comma fields, between two valid ones. The output should contain both valid objects and no leftover fragment of the broken one, and the error should be logged. An image element should produce Name and GUID children. A numeric variable should appear as "NumericVariable" plus its element number in both the definition and the references. In formula mode the placeholder should keep the name rather than the value.